The set of operator characters in Inscription is written out twice: once in CompileOperators, which marks operators, and once inside the lookbehind that decides where a number may start. If someone adds or changes an operator in one place and not the other, numbers next to that operator are read wrongly. Both places should always agree on one list of operators.

Today CompileOperators matches the character class with &, +, escaped -, *, /, %, ^, parentheses, comma and braces. The number pattern in the compile step repeats the same characters inside a negative lookbehind, together with \xFF: a digit run counts as a Value only when the character before it is one of these, or when there is nothing before it. The two copies match now, but nothing ties them together. Adding an operator to only one copy would mean either a number after it is not recognised, or the operator is never compiled.

I'll keep a single private static string holding the escaped class body, @"&+\-*/%^(),{}", and interpolate it into both patterns. The brackets stay at each call site, and so do \xFF and the negation in the lookbehind, so each regex keeps its own framing. The hyphen stays escaped because the string is placed directly inside a character class. Since the expanded patterns are unchanged character for character, behaviour stays the same. A test should pin this down: a number at the start and after each operator is a Value, digits inside a name stay in its Reference, and each operator is still compiled.